On the "Envio ao escritório" page, the SMTP password box is not tied to the view model. What the user types never reaches SmtpSenha, and a saved password never shows up in the box. The password box and SmtpSenha should stay in sync in both directions, so the SMTP channel can be configured and saved properly.

Today CanaisPage's constructor sets DataContext to the view model and wires up the Loaded handler, and nothing connects the SenhaSmtp box to vm.SmtpSenha. WPF's PasswordBox.Password is not a dependency property, so it cannot be bound in XAML. As a result the typed password stays in the control, and when the view model loads or changes SmtpSenha the box stays blank. A custom attached behaviour would also work. For one field, though, a few lines in code-behind are simpler: I add a handler that copies Password into vm.SmtpSenha on PasswordChangedEvent, and I subscribe to vm.PropertyChanged to copy it back.

The two handlers could trigger each other in a loop. In the reverse direction I only assign when SenhaSmtp.Password differs from vm.SmtpSenha, which stops the echo. Setting Password from the view model does raise PasswordChanged, but that writes the same value back, and presumably the view model ignores an unchanged value. If SmtpSenha can be null, assigning it probably yields an empty box, which is worth checking. A test should confirm that typing updates SmtpSenha, that loading a saved password fills the box, and that neither direction loops.